The RSA helper code in the LiveHelpKeyKit namespace names its RSACryptoServiceProvider instances inconsistently and misleadingly. In the decrypt routine and the encrypt routine the provider is called "encoder", even though one of them decrypts and neither encodes anything. In the key-pair generation routine it is just "x". Anyone reading or maintaining these methods has to stop and work out what each variable is. I want the provider variable to have one clear, accurate name in all three places, with no change at all to what the methods do.

Three methods in this class each create an RSACryptoServiceProvider inside a using block. The decrypt path builds it from CspParameters with UseMachineKeyStore, loads xmlPrivateKey through FromXmlString, and calls Decrypt on each block it reads from the base64-decoded stream. The encrypt path does the same with xmlPublicKey and calls Encrypt on each block. Both name the provider "encoder", which is wrong for the decrypt case and vague for the other. The key-generation method creates a 2048-bit provider called "x" and calls ToXmlString(true) and ToXmlString(false) on it to write the private and public XML files.

The fix is a local rename. A role-based name such as "decryptor" or "encryptor" fits the first two methods but would split the class into three names for the same type and duty. A single name, "rsa", describes the object rather than one use of it, reads naturally next to Decrypt, Encrypt and ToXmlString, and matches common .NET usage. I am not going to pull the duplicated CspParameters setup into a shared factory. That would be a structural change, and this is meant to be a readability pass only.

Every variable is scoped to its own using block, so the rename touches only code inside those blocks. In each method I have to rename the declaration, the FromXmlString or ToXmlString calls, and, in the decrypt and encrypt methods, the Decrypt or Encrypt call inside the read loop. "rsa" is not declared anywhere else in these methods, so nothing gets shadowed. The other locals (p, ms, block, result, d, d2, xml, xml2) and the hard-coded default path for publicFile stay exactly as they are. So do the block lengths, the result.Position = 2 step, and the false padding flag on Encrypt and Decrypt.

No behaviour changes, so the useful check is that the project still compiles and any existing round-trip test still passes. If there is no such test, a simple one would generate a key pair, encrypt a value with the public key, decrypt it with the private key, and assert the original comes back. That pins down that the rename left the three methods working together as before.